The slideshow/tips window reads its title, checkbox label, caption, close button text and slide image path from constants named with opaque codes like LT_87, LT_83, L3 and L9. Nobody can tell which string is used where. Give these lookups descriptive names so the window is readable and maintainable.

Today InitLanguage sets Title, remindCheckBox.Content, captionText.Text and closeButton.Content by passing COD.LT_87, LT_83, LT_86 and LT_76 to I18N. The image loader builds the slide URI from COD.apppath, then COD.L3, then the index, then COD.L9. Going by the controls they feed, those constants are probably the window title, a "don't remind me" label, a caption, a close label, a folder prefix and a file extension. The numbered names hide that, so every edit means looking up COD. I'll rename them in COD to Title, NoRemind, Caption, Close, SlideFolder and SlideExtension, and update this window to match.

The values must not change. Only the identifiers do, so the I18N keys and the URI text stay the same. The wrap-around logic for imageIndex is left alone. The declarations in COD have to change too, and any other file that refers to the old names needs a search. A build is the main check. A quick smoke test should confirm the window still shows the same translated strings and loads slide images 1 through 5.